In the editor's main window, the Change Control Comments and View Changes History menu items still only report that the screen is not available. The change-control screens exist elsewhere in the product, so users have no way to enter a project ID and comment for their edits, or to look back over the history of recorded changes. Both menu items should open their real screens, working against the editor's current change-control session, so that comments are saved through it and history is read from it. The main-window menu test should cover both items.

Right now most menu handlers on the main form are one-liners. The ones that are wired up pass a factory lambda to ShowScreen, for example Discounts(AppObject). The rest call ScreenNotAvailable(sender). mnuChangeControlComments_Click and mnuViewChangesHistory_Click are among the stubs. The forms that back them, FormChangeControlComments and FormChangeControlViewHistory, live in the WeltaRiaEditor.RuleBuilder.UI.Forms namespace. That namespace is not imported here yet, so I need to add a using for it.

These two forms are not built the same way as the existing screens. They take no app object in their constructor. Instead they are set up through an Initialize method. The comments form takes only the change-control object. The history form also takes an Icon, and I'll pass the main form's own Icon so the window looks like it belongs to the editor. Because of that two-step setup, a one-line `ShowScreen(() => new X(AppObject))` won't do. I'll use a block-bodied lambda that constructs the form, calls Initialize with AppObject.ChangeControl, and returns it. That keeps ShowScreen as the single path for opening screens, so whatever it does around showing a form still applies. I don't want to open the forms directly in the handlers. The state both forms work against is AppObject.ChangeControl, not the whole app object.

One edge case: if AppObject.ChangeControl is null, the forms get a null session. I should check how the forms cope with that, and whether ShowScreen handles failures. I won't add a guard here. The other handlers don't guard their app-object members either.

The existing menu test needs to grow. It clicks each item and records the type name of the form that appears, then cancels. The in-memory editor probably has no ChangeControl set, so the test must give it a PKChangeControl built over the editor's data access. The comments form apparently closes only after a project and comment are saved. So for that form the test should fill txtProjectID and txtComments, press btnSave, and then assert two things: that both new form names appear in order, and that the recorded SaveChangeControlComment call carried the project ID and comment text. That proves the comment went through the editor's change-control object.